The vehicle interaction query should fully define what it reports, including the interaction point, seat and door flag, so callers no longer have to pre-fill values. The on-screen prompt for entering a vehicle or opening or closing its entrance must stay correct.

Today this view sets interactionPoint to default, interactionSeat to 0 and door to false, then passes all three by ref to HeistVehicles.TryInteraction. It builds the prompt from door, vehicle.HeldDoorMask, the driver and whether armament is enabled. With ref, correctness depends on the caller's starting values, and the call gives no sign of which side owns them. HeistVehicles.TryInteraction is moving to out parameters, so this call has to pass them as out. I keep the caller's own logic as it is. The local initialisers become redundant but do no harm, so I leave them alone.

The prompt reads door whether or not TryInteraction reports success. I still need to confirm the callee sets door to false on every early return. Otherwise a stale or garbage door value could show "OPEN ENTRANCE" when nothing is in reach. Any other callers, probably in the simulation, need the same out change. A test should pin down two things: a failed query reports no door, and a query aimed at a door reports door while one aimed at a seat does not.